The helper that builds terminal foundation, wall and desk prefabs is called BuildBuildMenuPrefabs. The name is vague and suggests it covers every build-menu item, though sibling helpers handle airside, baggage and terminal prefabs. Its name should say what it actually builds, so the setup sequence reads clearly.

In the scene setup for BuildingController, after vegetation and the two delivery sites, I call a chain of helpers: BuildBuildMenuPrefabs, then BuildAirsidePrefabs, BuildBaggagePrefabs and BuildTerminalPrefabs. All of these are build-menu content, so the first name tells a reader nothing about how it differs from the rest. Its body starts by creating the TerminalFoundation structure, and from what it builds it is the foundation, wall and desk group. I'm renaming it to BuildFoundationWallAndDeskPrefabs. Splitting it into three functions would be possible, but that changes structure for a problem that is only about naming.

This is a pure rename. The call order and the building argument stay the same, and only the declaration in the partial Scenes class and this one call site change. I should search the project for any other callers of the old name. Since it is private static, any others would be in other parts of Scenes. The compile is the real check. Behaviour should not change, so the existing scene-construction tests need no changes.